The database setup and the JSON linked-accounts migration create a connection and a database context that are never disposed. This can leave the database file locked or handles open after startup. Both should be released as soon as the work is done.

In CreateAndMigrateDatabaseIfNotExists I get a connection from DatabaseContext.CreateConnection() and open it, then build commands on it. Nothing ever disposes it, so the connection stays alive until finalization. With a file-backed database that can keep the file locked. OpMigrateJsonLinkedAccounts has the same gap: it creates a DatabaseContext over the passed-in connection and never disposes that context. The simplest fix is a using declaration on each, so disposal happens when the method exits, early returns and exceptions included. A try/finally would do the same with more noise.

The one thing I have to be careful about is the shared connection. The migration step builds its context with false, and the comment says that leaves the connection owned by the caller. So disposing the context should not close arg, and later migration steps that reuse it keep working. That ownership behavior is worth confirming in DatabaseContext. A test should run the full create-and-migrate path and then check that the database file can be opened or deleted right away. It should also check that steps after the JSON migration still run on the same open connection.